Data-access classes in the DALC.Official namespace still tag their error log entries with the logger's `DataAccess` layer. The rest of the code base is moving to `Logger.LogLayer.DAL` as the single name for that layer. Until every caller uses it, entries from the data layer are labelled inconsistently, and anything that filters or groups log output by layer misses some of them. The Insert, Load and Delete paths in each data-access class should log under `DAL`. The status values these methods return and the method descriptions they log must stay exactly as they are.

In this class, Insert, Load and Delete each wrap their work in nested try/catch blocks. In Insert and Delete, the inner catch around the connection work logs the exception and sets `opr` to `GeneralDAL.OperationStatus.CanNotAccessDB`. Load has one more level: the innermost catch around reading rows logs and sets `InvalidArgument`, and the catch around the database access logs and sets `CanNotAccessDB`. In all three methods, the outermost catch logs and sets `UnhandledError`. Every one of these calls passes `Logger.LogLayer.DataAccess`, the caught exception, and a string that repeats the method signature.

The need is about naming, not behaviour. The layer for data-access code should be identified as `Logger.LogLayer.DAL`. Someone reading or filtering the logs needs every entry from this layer under that one value. Entries tagged the old way won't line up with entries from classes that already use the new name. I still need to check how the Logger's enum defines these two members. If `DataAccess` no longer exists, these call sites simply won't compile. If both names exist with different values, entries are being split between them silently.

I could keep `DataAccess` in the enum as an alias with the same underlying value and leave the callers alone. I'd rather not. Two names for one layer is exactly the confusion this work is meant to remove, and an alias would let new code keep using the old spelling. Mapping the old name to the new one inside `Logger.Log` has the same weakness and also hides the mapping from readers. Changing the argument at each call site is repetitive, but it is mechanical and easy to check: after the change, no call site should reference `DataAccess`.

The fix should stay narrow. The exception variables (`exSC`, `exDB`, `ex`) stay as they are, and so do the signature strings and every status assignment. That includes Delete's inner catch, which keeps returning `CanNotAccessDB`, and Load's row-reading catch, which keeps returning `InvalidArgument`. If I touched those values, callers that branch on the returned status would break without any warning. I also shouldn't use this change to tidy the blank line in Delete's inner catch or anything else unrelated.

The same substitution is needed in every class under DALC.Official, and probably in other DALC namespaces as well. Some classes call the logger through its fully qualified name, `cynevo.Setup.Utility.Logger.Log(cynevo.Setup.Utility.Logger.LogLayer...)`, so a search for `Logger.LogLayer.` alone could miss those. Searching for `LogLayer.DataAccess` across the whole solution catches both forms. Anything downstream that reads logs by layer name, such as reports, dashboards or configured filters, probably needs a look too, because the text of the stored layer value may change.

A useful test forces each failure path and checks the log entry and the returned status. Pass an argument that makes the outer block throw and expect `UnhandledError` logged under `DAL`. Point the connection at an unreachable database and expect `CanNotAccessDB` logged under `DAL`. For Load, return a row that fails to map and expect `InvalidArgument`. Each entry should carry its method-signature string unchanged. A simple guard alongside these tests, such as a build check or search that finds no remaining `LogLayer.DataAccess` references, stops the old name from coming back.